The audit-logging code that skips unset property values wraps each property lookup in an explicit object cast before checking its runtime type, in both places where it filters empty strings and int.MinValue placeholders. The cast adds noise and makes the checks harder to read. The checks should read cleanly and keep exactly the same filtering behaviour.

In both audit loops, each value is tested the same way. If Property[key] is a string and objValue is null or empty, it is skipped. If it is an int and objValue equals int.MinValue, it is skipped too. The comment says int.MinValue means unset, while ports from -1 to 65535 are still logged. Every type test is written as ((object)Property[key]).GetType(). GetType is defined on object and is non-virtual, so the explicit cast does nothing useful. If the indexer returns a reference type, the cast is a no-op. If it returns a value type, calling GetType already boxes it. Either way the result of the type comparison stays the same. So I am removing the cast and leaving the rest of each condition alone.

I am not changing the conditions to "is string" or "is int" pattern checks. A pattern check would also treat derived or otherwise matching values differently from the exact type equality used now, and I want no change in behaviour. The indexer's declared type probably deserves a quick check so I know the expression still compiles unchanged. A test should confirm three things in both loops: empty strings are still skipped, int.MinValue is still skipped, and a port of -1 is still written to the audit log.